The Valderia injector cannot offer a test plan in this tree. Its plan lookup checks CARTID and FIR3 and then queries another product's master database to choose among RS, "other", DLC and DLW plans. None of that applies here. The injector also carries a device-type assignment and a coding-plan-present override tied to the Valderia coding plugin host. For this tree, the injector should simply offer the single Valderia check plan that this tree builds, with no database round-trip, and cache it so repeated requests return the same list.

Today `GetTestplansList` on `CrInjectorValderia` returns the cached `Testplans` if that list is non-empty. Otherwise it branches on the identifiers. If `Validate_CARTID(Injector_FIR3, "8")` passes, it queries `CrTestPlanValderiaRS.SQLselect` through `DB.CAS_MST_ExecuteQuery` and builds an RS plan. In serial production it adds a second RS plan typed `SUBASSEMBLY`. A serial CARTID leads to the "other" plan instead. A valid batch or serial number without a serial CARTID leads to both DLC and DLW. Every plan is created with `Create()` and filled by `UpdateFromDB(Coding_FIR3)`, and every plan except the `SUBASSEMBLY` one is typed SERIAL or PP from `IsSerialProd`. The constructor also forces `DeviceType` to `RE`, and `CodingPlanPresent` asks `ValderiaCodingPluginHost` whether the parser type is JSON or JSONPreCoded.

The trouble is that this selection belongs to a product whose master database holds the released plans keyed by FIR3. In this tree the injector's plan is just the Valderia plan built here. The surrounding model also uses different names. Neighbouring code now reads `Steps`, `Channels`, `ChannelNumber` and `OldCode`, and here the cached list is `TestplansList` and the plan kind is `TestPlanType`. Keeping the old lookup means keeping a database dependency and identifier checks with nothing behind them.

My plan is to replace the whole body with one path. It returns the cached `TestplansList` when it is non-empty. Otherwise it constructs a `CrTestPlanValderiaOther` directly, sets `TestPlanType.TESTPLAN_TYPE_CHECK`, wraps it in a list, stores it in `TestplansList`, and returns it. I considered keeping the CARTID branches and only swapping the query source, but they exist to choose between plan families that this tree does not provide. A short comment will record why the RS, DLC and DLW selection is gone. I will keep the method `async` because it overrides an async signature. Returning through `await Task.FromResult(plans)` gives the body an await without inventing real asynchronous work.

I will drop the `DeviceType` assignment and the `CodingPlanPresent` override together. Both reach into Valderia-specific infrastructure. That means `CodingPlanPresent` falls back to whatever the base class does, and I still need to check that this value suits a check plan. Anything that read `DeviceType` from this injector expecting `RE` also needs a look.

There are knock-on effects. The coding selector's `CrInjectorValderia` case currently sends both `CrTestPlanValderiaDLW` and `CrTestPlanValderiaOtherDLW` plans to `ValderiaIDW`. DLW plans are no longer produced, so that test narrows to `CrTestPlanValderiaOtherDLW` alone. The plan handed out now is a plain `CrTestPlanValderiaOther`, so it probably takes the else branch. I should confirm it is not an `OtherDLW` subtype. `IsSerialProd` no longer affects the result, and there is no duplicate `SUBASSEMBLY` entry, so callers that expected two plans in serial production will now see one. The cache still treats an empty list as missing. Since the list now always has one entry, a rebuild happens only before the first call or if someone clears it.

A test should show several things. The first call returns exactly one plan. That plan is a `CrTestPlanValderiaOther` with `TestPlanType` equal to `TESTPLAN_TYPE_CHECK`. The call needs no database and ignores FIR3, CARTID and batch values. A second call returns the same list instance from `TestplansList`. For a Valderia injector holding this plan, the coding factory should not choose `ValderiaIDW`.